After upgrading a marble, the result panel shows the wrong weight, speed and aim values: they are one upgrade step too low. The panel should show the stats the marble now has at its new level, so players see what the upgrade actually gave them.

UIItemMarbleResult computes each shown stat as base + (detail.level - 2) * step, then passes the step as the delta to SetInfo_3. The comment explains the intent: level - 2 is meant to be the value before the upgrade, shown with the delta as "the value it became". But when this panel opens, the level has already been raised, so level - 1 is the current value. Since the panel displays the computed value itself, it shows the old stat. I'll switch weight, speed and aim all to level - 1 and reword the comment so the step only marks the stat as raised. All three share the formula, so fixing just one would leave the panel inconsistent.

The hub test should pin the displayed text. It upgrades a marble from level 3 to 4, so the weight row should read 115 (100 + 3 x 5) in the green "raised" colour, read from marbleProptyItems[0].txtValue. That fails under the old formula.